The host tests launch the apps by a numbered folder name such as "002_PelridexVADroid" or "007_Pelridex". Those names do not follow the app's assembly and are hard to map to the app they mean. The tests should refer to each app by its project name, such as "Pelridex.VA.Droid" or "Pelridex.E.Droid", so they still find the app once its location follows that naming.

Every UI test goes through HostTests.WithApp. It takes a directory-like name and the dll to load, for example "002_PelridexVADroid" with "Pelridex.VA.Droid.dll" and "007_Pelridex" with "Pelridex.E.Droid.dll". The numbered prefixes look like ordering leftovers. They are unclear and do not match the dll names. The app folders are probably being renamed to the project names, or WithApp is probably changing how it resolves the first argument. In either case, callers need to pass "Pelridex.VA.Droid" and "Pelridex.E.Droid". I still need to check what WithApp does with that argument, so I can confirm that the new names resolve.

My choice is to update every call site rather than add an alias or a lookup from the old names to the new ones. A mapping would keep the confusing numbers alive. This file has three WithApp calls for the VA app: the settings-button test, the test that sets ANDROID_SCREEN, and the unit-change refresh test. Sibling test files for the API URL, swipes, auto-play and the E chart need the same edit. I will search the whole project for any remaining "002_" or "007_" strings. Passing tests would confirm that both apps still launch under their new names.